When barcode definitions are loaded from XML, a barcode's "type" and "separator" attributes can be taken from the wrong element, so a variable-length code may be treated as fixed-length or split on the wrong separator. Each barcode's own attributes must apply to its content.

Right now the loop calls ReadInnerXml on xmlReader first. Only after that does it call GetAttribute for "type" and then "separator". ReadInnerXml moves the reader past the element, so those lookups run against whatever node comes next. That may be a sibling barcode, whitespace, or a closing tag with no attributes. The existing comment already admits this. The result is that tipo and sep can belong to another barcode or fall back to the defaults "fixed" and "." when they should not.

My fix is to read both attributes while the reader is still on the start element. I then read the content through ReadSubtree, calling MoveToContent and then ReadInnerXml on the inner reader, and dispose it. Disposing leaves the outer reader on this barcode's end tag rather than past it. That is better than just moving the GetAttribute calls up and leaving the outer ReadInnerXml where it is. The outer loop probably expects the position the subtree reader leaves behind, but I still need to check how it advances.

A test should load two adjacent barcodes with different type and separator values and check that each keeps its own. It should also check that a barcode with no attributes still gets the defaults.